The enum and platform helper calls such as Wrap, s15q, Left, U16i, N1R3 and f15A are still reached through the old c1Rc.l1RN location. These helpers now belong to Quaratia.Platform.PlatformEnumExtensions, and code that refers to them by the old name has to point at the new home. Builds and behaviour should stay exactly as they are today.

In this file the text-layout code checks whether the control wraps by calling c1Rc.l1RN.Wrap(c7X().TuO()) || c1Rc.l1RN.s15q(c7X().TuO()). It does this twice. The first use picks between a text measure bounded by Math.Max(0d, c7X().Width - v - h7t().HLZK()) and, probably, an unbounded one. The second use decides whether the buttons end at c7X().Width when the control is narrower than the host's BFxx() width. The helpers have moved to Quaratia.Platform.PlatformEnumExtensions, so I point these two calls at the fully qualified global::Quaratia.Platform.PlatformEnumExtensions. Using global:: avoids clashes with any local name that could hide Quaratia; the unqualified Quaratia.Platform.RichTextServices reference already in this namespace resolves without it.

Files that import c1Rc get a using alias named l1RN instead, so their unqualified calls keep compiling. Explicit call sites like these two are rewritten in full. Type aliases such as ShapeFunctions and GeometryExtensions get the new target as well. The logic must not change at all: both the conditions and the width fallback stay the same. A test should pin down the wrapped and unwrapped measurement and the button-width choice when the control is narrower than the host.